Cloning a DirectoryEntryState gives a copy that shares its text objects (id, name, login name, notes, URL and the reserved text fields) with the original. A change made through one instance's text shows up in the other. Clones should be fully independent so callers can change them without affecting the source.

Right now Clone just returns MemberwiseClone(). The value fields are copied, but each text field of type tes is a reference, so the clone points at the same tes instances as the source. The doc comment even states that they share text objects. Any code that changes a clone's text in place, for example through the Fb setter, also changes the original. I want a deep copy of the text fields: keep MemberwiseClone for the value fields, then replace id, name, loginName, notes, reservedText, url and reservedText2 with fresh tes objects. Each new object is filled from the source's Lr() value through Fb(). A small private static helper avoids repeating that seven times. I also need to update the summary comment.

One edge case is a null text field. The helper as planned would throw on source.Lr(), so I need to check whether these fields can ever be null. If they can, the helper should pass null through. I also assume Lr and Fb round-trip the full text state, and that is worth checking. A test should clone an entry, change a text field on the clone, and assert that the source's value is unchanged. It should also assert that the clone's text objects are not the same references as the source's.